The "18 minutes later" and "20 minutes later" time cards in the car breakdown sequence are typed out through the old typewriter component. Other scenes are moving their time and dialogue text onto the shared dialogue typing component. These cards should use that same component, so that all on-screen time text behaves consistently and the old typewriter can be dropped.

In carBreakdownEventManager, both breakdown coroutines fade to black and swap the skybox and fog colour. The second one also turns off the headlights and switches on the breakdown lights. Each then fetches the localized "18MinsLater" or "20MinsLater" string from ep2_Controls and types it via GetComponent<typewriterEffect>() on timeText. bookClickDetector, bedSwitch and bedSwitchDark are moving to dialogueType, and the new Conversation class already calls dialogueType.StartTyping with a string. So the simplest consistent fix is to request dialogueType in both places and leave the localized keys and the 5s and 3s waits as they are.

timeText stays a TextMeshProUGUI-like reference here, and I only change the component lookup. This means the timeText object in the scene probably needs a dialogueType component attached, or GetComponent returns null and the call throws. That scene wiring still needs a look. A test should run both breakdown paths and check that the time card types out its localized text without an exception.